The state report produced during gameplay lists distance, HP, shells and enemies, but it never says whether the HUD is currently visible. When diagnosing UI problems in-game, we need to see at a glance whether the HUD is showing. The report should mark this whenever it is.

The report is built from the GameManager state and the current screen's type name. When the game is in the GAME state with a player, it appends distance, HP, an "in the air" marker, the shell count and the enemy count. The current screen name alone does not tell me whether the HUD is up, since the HUD is probably an overlay and not the current screen. So I will look up the HUD with ScreenManager.GetScreen<HUDScreen>() and check its IsVisible flag.

The marker follows the style of the existing "in the air" flag: a ", HUD" fragment that appears only when the HUD is visible. It goes first in the gameplay section, right after the screen name, because it is UI state. It only appears in the GAME branch, which already requires gm and gm.Player. One thing still needs a look: whether GetScreen can return null before the HUD is created. If it can, this would throw. A test should check that the marker appears exactly when the HUD is visible.